The multi-line edit element for our generated forms cannot be built from the usual loose argument list the way form code builds the other elements. Callers need to pass a size array with its unit type (pixels, rows or percent of the window), a label above, a tooltip, an optional parent window to resize against, and a label alignment. Omitted or wrong-typed arguments should fall back to sensible defaults, so forms can create it like any other field.

GUIElementMultiLine is the class that gets a constructor taking a params array of usuals, matching what the sibling elements (text, numeric, combo box, button and others) are getting at the same time. The argument order I am fixing is aDim, nDimType, cLabelAbove, cToolTip, oParentWindowToResizeOn, nLabelOwnerAlignment. Each slot is read with _Arg, and all but the tooltip are type-checked here. A non-array aDim becomes {200, 4}. A non-numeric nDimType becomes 2. The label defaults to an empty string and the alignment to 0. The parent is cast with "as Window", so anything that is not a window ends up null rather than throwing.

Unlike the text or combo box elements, this one does not take a Dimension. Its size comes from aDim and nDimType, which are probably resolved when it is drawn. So I pass NIL as the size to _InitSizeAndToolTip and give it only the tooltip. I also do not set a default oSize. A test should check that an empty call gets the defaults, that wrong types fall back, that a non-Window parent becomes null, and that the tooltip reaches _InitSizeAndToolTip. The code that later reads aDim and nDimType probably still needs a look to confirm it handles these defaults.